When a supply crate is opened, the next-allowed opening time is computed as a whole number of seconds, then converted to a float and rounded back to an integer before being stored. That round trip is pointless and can distort large timestamps. The stored value should be exactly the computed integer.

In the crate-opening action, secondsToAdd comes from multiplying SupplyCrateIntervalHours by HoursToSeconds. It is added to currentTimeInSeconds, so nextTimeAllowedOpeningCrateInSeconds is already an int. The code then casts that int to float and passes it through MathI.Round before calling NextSupplyCrateTimeSeconds.Value.Set. A float has only 24 bits of mantissa. Unix-epoch-sized second counts are far above 2^24, so the cast can land on a nearby representable float, and rounding cannot recover the lost seconds. At best the conversion does nothing. At worst it shifts the stored cooldown by up to 64 seconds.

The fix is to pass the int straight to Set. Set already receives an int from MathI.Round, so no other signature needs to change. I won't switch to double rounding, because there is nothing to round in the first place. A test should open a crate at a large currentTimeInSeconds that is not representable as a float. It should then assert that NextSupplyCrateTimeSeconds equals that value plus the configured interval, to the exact second.